File rows in the list share state with each other. Clicking a row's download button can act on the kind that some other row was loaded with most recently, not the row's own kind. Each row should keep its own kind and its own icon-restore state. Separately, a name that is exactly at the length limit gets a stray "..." even though nothing is cut off. It should show in full.

Both `type_id` and `Type_ID` are static properties, so every row instance shares one value. `Type_ID` holds whatever kind the latest `LoadFileItemList` call set on any row. `ptbDown_Click` branches on it, so after a second row is loaded with another kind, the first row downloads the wrong way. `type_id` is shared the same way, which means `timer1_Tick` may restore the wrong icon when rows are clicked close together. The fix is simply to make both instance properties. Nothing about them needs to be shared across rows, even though the comments describe them as shared by every row. A test should load one row, then create and load a second row with a different kind, press the first row's `ptbDown`, and check that the first row still downloads by its own kind.

The name truncation uses `fileName.Length < 20`, so a name of exactly 20 characters goes through `Substring(0, 20)` and gets "...", even though nothing is removed. Changing the condition to `<=` keeps names up to 20 characters whole and still cuts longer ones to 20 plus "...". The same off-by-one exists in the six-character truncations in the tile and rest-list controls, so I fix those too. The rest-list test should then expect a six-character name to show without "...".